The metadata proxy cannot yet hand a client a snapshot copy of a volume's cache. It declares the delegate for the call, but there is no public Copy on the proxy, so clients that want to seed their own clip cache from a server have nothing to call. The proxy's OpenExclusive, OpenReadWrite and OpenReadOnly properties also all report 0, so callers cannot tell the open modes apart. Copy should behave like the proxy's other calls: it survives a primary/backup failover and reports a clear timeout error. The three open modes should report their real, distinct values.

Today the three open-mode properties each return a literal 0. Any caller that passes one of them through to an open call asks for the same mode whichever it picks. I want each to return its AssetAccess value cast to uint, which makes them distinct and keeps them in line with whatever the connection side expects. The CopyDelegate type already sits next to the other delegates, but no proxy method uses it. The connection apparently has a Copy that returns a snapshot object, an iteration count and an index, and nothing routes a client to it.

I'll write Copy the way the neighbouring proxy methods are written rather than calling primary.Copy directly. A direct call would lose failover and the timeout guard. The method resolves the primary and backup through GetPrimaryConnection, begins the delegate and waits through MetadataConnection.WaitForDelegate with NormalTimeout and 6. On success it ends the delegate and lets ProcessDelegateReturn decide whether the result stands. If that returns false, or if the wait reports failover, it retries by calling Copy again. That retry probably picks up the new primary. To make the success check read naturally, the WaitResult enum needs a WaitSucceeded alias equal to WaitOK. If the wait times out, the call is abandoned and the method builds a MetadataException with HRESULT -2147200430. It logs the error and the entry point, then throws it as a COMException. The out parameters are set to null and zero before the loop so they are always assigned. A retry overwrites them, and because result is no longer WaitTimeout after a retry, the timeout branch cannot fire afterwards.

Tests should check that the three properties equal their AssetAccess values and differ from one another. Copy should return the primary's snapshot, count and index unchanged. A wait that times out should surface a COMException carrying -2147200430. A failover should retry and return the backup's result.